The cost centre and cost category filter lists in the strategic planner put the display name into the Value element where the record ID belongs. Every entry ends up with its name in both Value and DisplayValue. A filter that the user picks then carries a name where downstream code expects COSTCENTERSID or COSTCATEGORYID, so the filter matches the wrong records or none. This happens in the user-associated path and in the plain listing path. Value should carry the ID and DisplayValue the cleaned-up name, the same as the other filter types.

I build these filter entries by walking the COSTCENTERS or COSTCATEGORY nodes with an XPath iterator. For each node I call sbFilterValueList.AppendFormat with two arguments: first the ID's InnerXml, then the NAME run through Welbeza.ALSpecialCharHandling.TrimAndReplaceSpecialChars. The format string uses {1} for both Value and DisplayValue, so the ID argument is never used and the name appears twice. The same mistake is in four places. Two are in the branch that first runs AddToList to drop duplicate IDs, and two are in the branch that lists every record without that check.

The cause is a wrong placeholder index, probably copied from one site to the rest. The fix is to make Value use {0}. I will not reorder or rewrite the arguments, because the argument order is already correct. It also keeps the escaped name only in DisplayValue, where it belongs. The ID comes from InnerXml of a numeric node, so it needs no special-character handling. Putting it in as-is is fine.

There are a few edge cases to think through. AddToList already dedupes on the ID, so after the fix the Value I emit is the same key that was used for the duplicate check, which is consistent. A name with an ampersand still goes through the trim-and-replace helper, and the result must load as XML with the decoded text in DisplayValue. I should also check whether any caller got used to receiving names in Value and matched on them. Probably none did on purpose, since the rest of the planner works with IDs, but anything that reads these filter values still needs a look.

The same change also removes using directives that are no longer needed: the LaborSchedule business-logic namespace and ResourceManagementFacade here. These are separate tidy-ups and do not change the filter logic. After removing the usings I need to make sure everything still compiles, because a dropped namespace may still be used somewhere I have not checked.

A test should seed a COSTCENTERS store with one record whose ID is distinct from its name, and whose name contains an escaped ampersand, such as "North & East". It should call FetchUserAssociatedItems for COSTCENTER and parse the returned XML. Value must be "31" and DisplayValue must be "North & East". A matching test for cost categories, and one for the non-associated listing path, would cover the other three call sites.